The TCP auto-discovery path has no test for a message that arrives in pieces. On a real network a discovery message can be split across several TCP segments, and the handler has to wait for the whole message, using the length carried in the header, before it parses. I want a test that guards this, so a device is still found correctly when its announcement comes in more than one chunk.

The existing tests, such as MessageHandler_RejectsABadChecksum, build a packet with the Packet helper and feed it to a handler in one piece. Over TCP, bytes 3 and 4 hold the full message length, and AutoDiscoveryMessageHandlerTcp presumably relies on that to know when it has read everything. A single complete write never exercises the case where the first read returns only part of the message. Whether the handler loops until the declared length has arrived still needs a look, and this test will tell.

I'm writing the test against a real loopback TcpListener on port 0 rather than a fake stream, so the socket's actual read behaviour is what gets tested. The client sets NoDelay and writes the first 15 bytes, sleeps 300 ms, and then writes the rest from a separate thread. That leaves the server side with a short first read, and the cut falls before the checksum at bytes 18 and 19. Because I patch the length field, I have to recompute the checksum. It is the sum of every byte except 18 and 19, stored big-endian in those two bytes. The assertions check that ProcessMessage returns a Device with Type Tvn21 and Title "Lobby", so the whole message was parsed and not just the header. The listener is stopped in a finally block, and the writer thread is joined so the test cannot leak it.